The data contract message classes in BattleTech.DataObjects use the local name `num` for three unrelated things: the hash being built in GetHashCode, the byte count being added up in CalculateSize, and the tag just read in MergeFrom. A reader of any of these methods has to work out what `num` holds before the existing comments make sense. The comments talk about tags, sizes and hashes, but the code never uses those words. The wanted outcome is that each local is named for what it holds, across the message classes, with no change in behaviour.

In this file every generated method keeps its running value in a variable called `num`. GetHashCode starts it at 1 and XORs in the hash of each field that is not default. CalculateSize starts it at 0 and adds one tag byte plus the computed Int32 or string size for each field that is set. MergeFrom holds the uint returned by `input.ReadTag()` in it and loops until that value is 0u, then either switches on it or tests it against 8u. The logic is fine. The trouble is only that one name stands for three roles, and the nearby comments ("A fully unset instance hashes to 1", the byte counts, "ReadTag returns 0 at the end of input") refer to concepts the code never names.

I'll rename the local to `hash` in GetHashCode, `size` in CalculateSize and `tag` in MergeFrom. These names match the terms the comments already use, and they follow what the protobuf runtime calls these things. One option is to rewrite the methods more idiomatically, for example using HashCode.Combine or pulling out the tag constants. I reject that because it would change the hash values and bury a readability fix in behavioural churn. A plain rename leaves every expression, every constant (8u, 0u, the `1 +` tag byte) and every branch as it is.

The rename covers both message classes in this file. One has three fields (MessageIndex1, ActingObjectGuid1, AffectedObjectGuid1) with a switch in MergeFrom. The other has only MessageIndex1 and uses an `if (tag != 8u)` check that calls SkipLastField for everything else. Both shapes of MergeFrom get the same `tag` name. The existing comments stay, since they already describe the code accurately: defaults are skipped so equal messages hash equal, a negative index costs 11 bytes, and a repeated field keeps its last value.

The same pattern shows up in the other data contract classes. CombatantSwitchedTeamsDataContract, the class with SourceGUID1/RandomSeed1/InvocationID1, and TutorialPromptResultMessageDataContract along with a class hashing Type1, ComponentType1 and the like all use `num` in the same three roles. I want them all renamed consistently in one pass so the codebase doesn't end up half converted. Some of those files wrap MergeFrom in `while (true)` with an explicit break, and some use the `pb::` alias or `this.` qualifiers. The rename has to respect each file's existing style and not normalise it. I should still grep the rest of the DataObjects namespace for any remaining `num` locals in these three method kinds.

Edge cases are limited. I need to make sure no other local or field in these methods is already called `hash`, `size` or `tag`, or the rename would cause shadowing or a compile error. I also need to catch every use of the variable in each method, including the return statement and the switch expression, so the code still compiles. Because the variable names never leave the method, serialization output, hash values and wire compatibility cannot change.

Tests should fix behaviour rather than names. For a default instance, GetHashCode should return 1 and CalculateSize should return 0. CalculateSize for MessageIndex1 = 300 should be 3, and for -1 it should be 11. A round trip through WriteTo and MergeFrom should reproduce equal messages. Input with an unknown tag, or field 1 sent with a non-varint wire type, should be skipped without error. If these pass both before and after the rename, the change is purely cosmetic.